Extraction should refuse any zip entry that lands outside the destination folder. Today an entry that resolves to a sibling whose name merely begins with the destination's name (for example "prefix-sibling.txt" next to "prefix") is extracted instead of raising an IOException.

ExtractToDirectory takes the destination from Directory.CreateDirectory(...).FullName and stores it in targetDir. That full name has a trailing separator only when the path passed in ends with one. The containment check probably compares each entry's resolved path against targetDir with a plain string prefix test, which would explain the bug: ".../prefix-sibling.txt" starts with ".../prefix". I will end targetDir with Path.DirectorySeparatorChar so a match has to fall on a directory boundary. Trimming an existing trailing separator first avoids doubling it when the caller passes one. A root such as "/" still comes back as "/". The rest of the method keeps using targetDir, so nothing else should need to change, though I still need to check how each entry path is built from it.

The test should extract "..\prefix-sibling.txt" into target/prefix and expect an IOException. I set the version-made-by host byte in each central directory header to 3, marking the archive as made on Unix, so the backslash survives in the entry name the way Unix zip tools write it. The entry should only reach the sibling where backslash is a directory separator, so I need to check which platforms the test runs on.